Brokering a truce between two races can hang the game. If one side has an ongoing action against the other that does not actually end when asked, such as an Acutian planet cracker aimed at the Boarines while the Acutians still have moons, clicking "Make the deal" never returns. The truce should still be made, with the usual cost message, and any action that cannot be ended should simply stay in place.

When the truce contract takes effect, the code walks four lists: each race's CurrentMilitaryActions and CurrentPeaceableActions. For every action aimed at a node owned by the other race, it calls EndAction with i-- as the index, stepping back one slot on the assumption that the action has just been removed from the list. If EndAction decides not to remove the entry, as it probably does for a planet cracker that keeps going while the builder has moons, the index drops back and the loop lands on the same action again. It never moves past that action and never leaves the loop.

The fix is to step back only when the action was really taken out of the list. That means EndAction has to tell the caller, and it already does so by returning whether it removed the entry. I'll still check its other callers to make sure none rely on the old unconditional step-back. Another way would be to re-check the list Count after each call, but that ties the loop to how the list is stored. A result from EndAction says directly what happened. Looping from the end backwards would also avoid the index fix-up, but it would change the order in which actions end, so I keep the existing loop shape and apply the same fix to all four loops.

A test should set up a cracker that will not end, broker the truce through the Andor party deals, and run "Make the deal" on its own thread with a join timeout. Then it should check that the deal finishes and that the "Credit cost: 1,000." popup appears.